Several small faults in the editor, the download dialog and the options need fixing. A blank level cell in the grid should be refused and leave the entry unchanged. Ctrl+Z typed in a filter field should undo text, not entries. A level filter that is not a number should filter nothing, not fail. A download list line without a description should still work, and a file that fails to download must not be opened. Chart fonts must keep their size on a scaled display. Search without a current entry should do nothing. Each fix needs a test.

Each of these faults sits in a different place, but they all surface in the editor's UI tests, so I plan to extend the existing tests rather than add new ones. In the editor code, `getFilter` currently runs any non-blank `filterLevel` text through `Convert.ToInt32`, so a word such as "zwei" throws instead of filtering. `ProcessCmdKey` treats Ctrl+X/C/V/Z/Y as row operations unless one of the detail text boxes has focus or a cell is being edited. The filter fields are not on that list, so Ctrl+Z in a filter box undoes the last entry edit. `ButtonSearchGoogleClick` reads `CurrentRow.Index` without checking it, which probably throws when the grid has no current cell.

For the filter, I will use `int.TryParse` and let unparsable text behave like an empty box, rather than catching an exception. That is the natural reading of "no level given." For the shortcut check, I will add `groupBoxFilter.ContainsFocus` rather than naming each filter control. That also covers fields added to the group later. For the search buttons, I will guard on `CurrentRow != null` and `DataBoundItem != null`. The second condition also rules out the new-row placeholder, which has no item to describe.

The other faults are elsewhere. The blank level cell is probably taken into the item, or fails in the conversion. The download list parser probably expects " - description" on every line. The download dialog probably hands back a file even when fetching it failed. The options dialog probably rescales the chart fonts on OK when the display is scaled. Each of these still needs a look where it lives. The tests should only pin the behaviour.

For the level cell, I will edit the grid cell to empty text and end the edit. Then I will assert that the entry's `Item` is the same object as before and that the level is still "1". For Ctrl+Z, I will first rename row 0 so there is something to undo, focus `textBoxText`, and press the keys. The names must still read "Martin Luther,Caesar,Mondlandung". Afterwards I will set the name back to "Luther", so the filter assertions that follow keep their expected names. Filtering by "zwei" must then list all three entries.

The download tests rewrite the stub server's `listofdatafiles.txt`, found under the temp folder keyed by the port in `DownloadBase`. The original text is restored in a finally block so later tests see the normal list. The first list has just "antiquity.xml" with no description, and that file must become the importer's resource. The second list names a missing file. There, the second download click has to run through `BeginInvoke`, so that the failure message box appears while a message handler is queued to answer it. Then `selectFileClick` must return false, exactly one message must be collected, and the importer must still point at antiquity.xml. Each case gets a fresh `LastPathForImport` folder so an earlier file cannot satisfy it.

The scaled-display cases need a way to fake the display factor. I will add a `TestEnv.scaleDisplay` helper that sets `ScaleHelper`'s private static `scaleFactor` by reflection, and clears it with null to measure again. It is always reset in finally. The options test loads and confirms the dialog under a factor of 1.5 and expects the `ChartFont` size to be unchanged. The Google test sets `CurrentCell` to null, clicks again and waits briefly. Since a second open would append a line, I will compare `ReadAllLines` against the single expected URL instead of the trimmed whole text.